The component that tracks wing damage, and several others beside it, qualify their inherited MonoBehaviour members with an explicit `base.` prefix: `base.transform`, `base.gameObject`, `base.name`. Other calls spell out parameter names that add nothing, such as `SetActive(value: true)`. None of this changes behaviour, but it is noisy, unlike how the rest of our scripts are written, and harder to read in review. The wanted outcome is that these scripts read like ordinary hand-written Unity code, with behaviour exactly as before: same damage, same logging, same wing detachment and destruction.

In WingDamage, the damage-over-time path builds a DamageSource from `base.transform.position` and logs with `base.name`. The destruction path detaches through `base.transform.SetParent(null)` and ends with `UnityEngine.Object.Destroy(base.gameObject)`. The auto-reference assignment passes `base.gameObject` and `base.name` to `AutoAssign.Log`. WingDamage derives directly from MonoBehaviour, and none of the visible code declares a `transform`, `gameObject` or `name` member of its own. So `base.` resolves to the same inherited Component/Object members that the unqualified names would. It is pure noise.

The plan is to drop the prefix everywhere it appears and leave the member accesses as they are. I could cache `transform` in a field, but that would be a behavioural and performance change mixed into a readability cleanup, so I won't. I'm also leaving `UnityEngine.Object.Destroy` fully qualified. With `System` probably imported, a bare `Object` could be ambiguous, and that qualification is doing real work. `this.OnWingDestroyedAction?.Invoke()` stays untouched too, since it isn't part of this pattern.

The one real risk is shadowing. If a local variable, parameter or field named `name`, `transform` or `gameObject` sits in scope at any of these sites, removing `base.` would quietly bind to it. I need to check each enclosing method, especially the loop in the auto-assign code that introduces `collider`. There, `collider.name` is already qualified and must stay that way, because it logs the found collider's name rather than the wing's. The same shadowing check applies in PilotProxy, where `transform.up`, `transform.forward` and `transform.rotation` lose the prefix. The `value:` named arguments on `SetActive` can go as well, since the method has a single bool parameter.

No new test is strictly needed, because the compiled behaviour should be identical. Still, a quick regression check is worth doing. Wing destruction should still unparent the object, fire both destroyed callbacks, apply the mass, control and wing damage and destroy the GameObject. The damage-over-time log should still print the wing's own name.